The test-catalogue part of the application (jobs 28 to 32: the test tree, copying rows from another assay, the template library, prices and activation, and doctors) has no real coverage. The only test in that area opens the tree, prints a few values and saves a screenshot to a fixed temp path, and it asserts nothing. I want tests that drive these screens as a user does and check both the database and what the screens show afterwards, including the refusals and error messages. Then regressions in catalogue editing get caught, not just noticed in a picture.

The catalogue test class holds one exploratory method. It calls the main window's BarButtonItem1_ItemClick handler, prints whether tree_master is visible and how many nodes it has, and draws the main window into a bitmap under /tmp/jobsE. It asserts nothing and depends on a directory that may not exist, so it passes or fails for reasons unrelated to the catalogue. I am replacing it with one test per behaviour, grouped under the five jobs.

For the tree I test the way a user works. I answer the "Input" box to add a category, create a test under it with a price of 2500, open the test, add a row and save. The save message must say "تم حفظ 1 سجلات", and the subitem row must hold Hb, g/dL and print_ false. Focusing the category and then the test again must show the saved row, because the grid reloads on focus and that reload is easy to break. Renaming through the "تغيير الاسم" box has to change both the database and the node. Delete in the demo must give the demo refusal message and leave the row in place. Saving without a category must give "Must be entered (Name) and (Category)" and add nothing to main. The CSV export must report its path, contain the subitem, and write price1 as 0 under the tabel_main header. I answer its save dialog by filling in the file name.

For addfrom, FrmTemplates and add_DR the forms open modally, so I drive them through Ui.OnDialog. addfrom must fill the grid with the source assay's rows in order. After saving, the new test must own copies while the source keeps its own two rows. For the templates I insert rows straight into the TemplatesLibrary database with a random report id. Importing must bring in the report name, the category "Chemistry" from the root node, and the rows ordered by row number rather than by insert order, with rang_m taken from the normal range. Importing with only a category node focused must show "لا يوجد قالب محدد للتصدير." and leave the library open.

Prices and activation live in add_test, whose ribbon merges into main_2. So I look for the button in main_2's ribbon by caption, and the test fails clearly if the merge does not happen. Saving an edited price must show "تم حقظ  1 سجلات" and survive closing and reopening the form. Activate-all and deactivate-all must set every grid row and, after saving, the database. Doctors open from the report entry form's doctor field button. Editing one mobile, deleting another doctor, adding one and leaving a blank new row must save with no message. The blank row must not reach mndob.

A few details need care. The database is shared between tests, so every category, test, report and doctor name gets a short random suffix, and rows I need are inserted directly with the next free code. The tree caches its data, so each test closes and reopens it. BarItem.PerformClick is not public, so I call it by reflection the way a button press raises it. Grid cells edited with the rich-text editor hold RTF, so I compare their plain text through a RichTextBox. Node lookup walks the whole tree by a key field, which is code for the test tree and NodeID for the library.

Other test files probably change alongside this one: the print fixture, the session tests and the range-rule editor test reached from the tree. This class needs nothing beyond Ui's Main, Run, Call, Query, Messaged, Messages, Answer and OnDialog. The TemplatesLibrary connection takes its port from QR_SQLPORT, falling back to 1433.